Resolving a folder path inside a SharePoint list goes to the wrong place. Each path segment is treated as a regular expression that may match anywhere in a folder name. So "123" can land in a sibling folder such as "0123", and characters like "." match anything. Segments should be compared as plain names, and a folder with exactly that name should win over one that only starts with it. Also, when the first segment is missing from the list root, looking the path up should report not found, and building the path should create that folder.

Both path walkers resolve the first segment with `Regex.IsMatch(f.Name, path)` against `list.RootFolder.Folders`. Deeper levels use the same regex test, or `StartsWith`, and take `FirstOrDefault`. The segment therefore acts as an unanchored pattern. With "0123" and "123" side by side under "Cliente 5", whichever is listed first wins. Regex metacharacters in a client or folder name quietly broaden the match. A first segment that matches nothing leaves `cwd` null, and it is still passed straight to `LoadFolders`.

I am replacing the regex with plain equality, including the `folder_` scan in the lookup. I keep the `StartsWith` fallback, because callers probably rely on prefix matches. Adding `OrderBy(f => f.Name != path)` sorts the exact name ahead of prefix hits, since false sorts before true. I could use `Regex.Escape` instead, but that still matches "123" inside "0123". Anchoring the pattern works too, but it is a roundabout way to write `==`. In the lookup, a missing first segment now breaks out of the loop, which probably ends in a null result. In the build path, I create it with `CreateFolder(list.RootFolder, path)`, decrement `level` and retry the same segment. That retry depends on `CreateFolder` making a folder with exactly that name, or it repeats, so that call still needs a look.

The test should create "Consultas/Cliente 5/0123" beforehand. It then checks that building ".../123" yields its own "123" folder and does not reuse "0123". It should also check that `GetFolder(docs, "Novos/Ana Lima")` is null before anything exists, and that `BuildFolder` then returns "/sites/zion/Documentos/Novos/Ana Lima".